The CardDAV contact synchronizer does not build against the current contacts storage and sync layout. Several namespace references resolve to the wrong place, and the folder status it sets for a re-sync no longer exists. Without it, the client-to-server pass cannot push changed contacts to a CardDAV server. It needs to compile and hand its folder back to the server-to-client sync using the current status values.

The class sits in OfficeSuite.Contacts.Core.Sync.Protocols.CardDav.Services.Contacts, so relative names like Services.ServerToClient, Services.Contacts.ContactSynchronizer and Contacts.Storage.Entities probably resolve against the nearest enclosing namespace first. That points them into the CardDav tree, not at the sync services or the storage project. I'll root them at Sync.Services and fully qualify the storage and HTTP-exception namespaces. The contracts import has to point at QuareFen.Core.Contracts.Interfaces. That name is unclear to me, but it is where the interfaces now live. Once the imports are in place, ILogger probably becomes ambiguous, so I'll alias it to OfficeSuite.Framework.ILogger instead of qualifying every use. A sweeping rename of namespaces is out of scope.

When the synchronizer finds the folder by id, it sets SyncStatus.ToResync, and that value is gone. The other synchronizers are already moving to the current vocabulary, with Removed becoming Deleted, ForceUpdate becoming Modified and UpdateRequired becoming ErrorSyncing. The intent here is to re-pull the folder, so SyncServerToClient is the right match, and I'll qualify it through OfficeSuite.Storage.Enums to avoid clashing with the other SyncStatus in scope. If the folder lookup returns null, the method still does nothing. The registration has to map IContactSynchronizer and its new, updated and removed helpers. Tests should check that the container resolves the synchronizer and that the re-sync path leaves the folder at SyncServerToClient and updates it.